When I open the role box (CV selection) from the setup page and press its back button, I should land back on the setup page. There should be no leftover CV selection objects and no exceptions in the log. Right now that round trip is not covered, so it can break without anyone noticing.

The only change is a new test in SettingsTests, so the job is to pin down the round trip from the setup page to the role box and back. The test opens the setup page and taps CVSwitchButton/ButtonUp. After one frame it expects SetupPageManager to be gone and an object tagged RoleBoxPageManager to be present. It then waits a number of frames so the box can build its own back button. That button has no stable path, so I look it up by the name "BackButton(Clone)" among all GameObjects. I tap its ButtonUp and, after a few frames, check three things: the role box manager is gone, SetupPageManager is back, and nothing named CVSelection remains.

I also hook Application.RegisterLogCallback to collect exceptions. A transition that throws partway might still leave the right objects in place, so I assert that the list is empty. Whether the production code already behaves this way still needs a look when the test first runs.